The company summary page stores its product count in a public field called `getbooks`, even though the count comes from the `ware` table. The name misleads anyone reading or editing the page. It should match what it holds: the number of wares a company has. The behaviour should stay exactly as it is.

In the page load, the code reads the company's `stime`. It then counts rows in `ware` where `compid` equals the requested id and assigns that count to `getbooks`. The sibling fields `getinfors` and `getorders` are named after what they count, so `getbooks` is the odd one out. I'm renaming it `getwares`, which fits the pattern. Nearby pages are getting the same kind of naming cleanup, for example `serhit` becoming `getid` and a dataset table name becoming `mytable`. I'm not adding a new field and leaving the old one in place, because duplicate state would only add confusion.

The field is public, so the risk is the markup. The page template probably writes it out with an inline expression, and that reference has to be updated too. Otherwise the page will fail to compile when it is first requested. I'll search the whole project for `getbooks` before renaming. A quick check that matters: load the page for a company and confirm the ware count still shows the same number.